The test harness swaps the process's console output for a private buffer every time it starts a role's scene, and the whole test assembly is forced to run one test at a time. Tests should stop relying on capturing standard output.

Right now Harness sets the PLAYER_DATA, AR_CAMERA_IMAGE and AR_MESHES environment variables, then calls Console.SetOut with a fresh StringWriter kept in the public static Harness.Log, and only then loads the "Test" scene. That capture is process-wide, so two tests running together would overwrite each other's writer. That is probably part of why the file carries the assembly-level CollectionBehavior that turns off test parallelization. The player's Program also no longer catches FormatException or IndexOutOfRangeException to print "Unknown action" itself; it just calls scene.Act. Where an unknown action gets reported now still needs a look, and tests should assert on that result rather than on text scraped from Console.

I'm dropping Harness.Log and the SetOut call instead of making the writer per-test, because hidden global console state is what I want gone. Every test that reads Harness.Log has to change. Removing the parallelization switch from this file is riskier. The harness still sets process-wide environment variables and drives the static PlayerLoop and SceneManager. I need to check whether serial running is still needed, and if it is, declare it somewhere explicit. Tests should show that a bad action line is reported and leaves the scene running, with no console redirection involved.